Several helpers in the project-file extensions put a result into a local variable and then return that variable on the next line, and the same pattern appears in the common hashing helper. The extra locals add noise without making anything clearer. The wish is to return these values directly so the methods are shorter and easier to scan, with no change in behaviour for any caller.

Today the method that filters project files by assignment builds an empty List<IProjectFile>, stores it in an IEnumerable<IProjectFile> local and returns it when the input is null. The "all assigned" check stores the result of projectFiles.All(...) in a boolean before returning it. IsTaskFileAssignedToMe combines localSourceFile with forLocalTaskFileCheck into a local and then returns that. The hashing helper in the common namespace does the same with the result of Convert.ToBase64String. None of these locals is used anywhere else, so each can become a direct return.

I am keeping forLocalTaskFileCheck as a named variable because it holds the branch between the local and non-local checks, and inlining it would make that conditional harder to read. The comments explaining the null-input empty result and how All behaves on empty or null arrays stay as they are, since they are still accurate. Returning the list directly still gives an IEnumerable, because the method's return type does the conversion. A quick regression check should confirm the behaviour: a null input still yields an empty sequence, an empty array still makes the "all assigned" check return true, a null array still throws, and the hash string stays the same.